In the pawn shooting action, the variable that holds the yaw angle toward the target is named `rotZ`, yet it is written into the Y component of the orientation. The name contradicts the comments and confuses readers. It should be named after the Y axis it actually drives, and behavior must stay the same.

Right now `PawnShoot` computes `Mathf.Atan2` of the x and z offsets between the target and `ai.Body`. The comments above it say this measures yaw from +Z toward +X. The result is stored in `rotZ`, converted with `Mathf.Rad2Deg`, and placed in the Y slot of `ai.Kinematic.Orientation`, with X and Z set to zero. So the value is a rotation about Y, and the name `rotZ` probably comes from the z term inside the Atan2 arguments. Someone reading it as a roll angle would be misled. I'm renaming it to `rotY` and also dropping the redundant outer parentheses around the Atan2 call.

This is a rename plus the removal of redundant parentheses, with no change in behavior. The Atan2 argument order, the degree conversion and the zero X/Z components all stay as they are, and so does the call to `PawnWeapon.Action()`. The variable is local to this block, so nothing else in the file needs to change. The Y-offset bounds in the wall-noise code are being renamed in the same spirit. A test could pin down that a target at dx = 1, dz = 1 still yields a yaw of 45 degrees.